The payment-plan screen used by the service-note forms (Ns_04_00, Ns_05_00, Ns_06_00) should also work from the CT-e form (Cp_06_00). Today, opened from the CT-e, it finds no total and generates installments from zero. It should read the amount receivable from the CT-e so that financial installments can be generated for transport documents.

Today the plan form takes the open form, looks up a control named txtTotalReceber anywhere in its control tree, and falls back to txtTotalPagar. If it finds one, it parses the text as a decimal, shows it in lblTotal, and splits it into installments according to planos_condicoes. The CT-e form keeps its receivable amount in txtValReceber, which Novo resets to "0,00". Neither lookup matches that control, so the total stays at its default and every installment comes out empty, even though dtFinanceiro is probably reached the same way through Campo.

The smallest fix that follows the existing pattern is one more fallback to txtValReceber after the two current names. The order matters only if a form has more than one of these controls; the note forms keep their current behaviour because their names are still checked first. I prefer this over passing the total in explicitly, since that would change how every caller opens the form. I also update the summary comment so it lists Cp_06_00 and the third control name. I still need to check that the CT-e form exposes a dtFinanceiro table under the expected name. A test should open the plan from the CT-e with a nonzero txtValReceber and check that lblTotal and the generated installments use that value, and that the note forms still read their own fields.